Asking the factory for SPED files a second time, with a different CNPJ or SPED id, returns an object still pointing at the first call's folder. Files for the second SPED are read from or written to the wrong place. Each call should use its own company and SPED folder.

In the factory, S3FilesSped lazily creates a single S3Files instance and caches it in s3FilesSped. The client folder path, built from ClientFolderNameS3, spedCnpj and spedId, is assigned only inside the null check. Because of that, the first caller's CNPJ and id stick for the life of the factory, and later calls silently reuse the stale folder. I want to keep the cached instance, since credentials, the "SPED/" PreKey suffix and the local temp folder don't depend on the arguments. So I'll move only the ClientFolderName assignment out of the null block and run it on every call. Keeping PreKey inside the block matters, because appending "SPED/" on each call would stack the suffix.

The test should call S3FilesSped twice on one resolved factory with different CNPJs and ids. It should assert that ClientFolderNameWithKey matches the expected "Cofre/SPED/<customer>/<cnpj>/<id>/" path each time, which also checks that "SPED/" appears only once. Since the instance is shared, a caller holding an earlier reference will probably see its folder change. Other callers still need a look to confirm they don't rely on the old path.